The vertex fetch shader collections disagree on how their boolean macros are expanded into variants and on how each compiled collection is stored. The world instanced geometry fetcher, the sprite fetcher and the spline fetcher still use an older per-macro mode and shared-instance storage, while other collections use different settings. I want every vertex fetch collection to declare its variants and storage the same way. The variant arrays should keep their current sizes and index layouts, so existing callers still find the right shader, and no collection should be forced into a single shared instance.

Right now `WorldInstancedGeometryVertexFetchShaders` is tagged with `ShaderCollection("Instanced geometry fetch", SchaderCollectionStorage.Instance)`. It has four vertex shader arrays, `vs_posNorm`, `vs_posNormUv`, `vs_posNormUvTangent` and `vs_posNormUvTangentTessel`, one per vertex layout. Each array declares `ENABLE_OBJECT_ID` and `ENABLE_COLOR` as `ShaderBoolMacro.Mode.Permutation`, plus a fixed `BUFFER_DATA_MODE` of 0. The class summary promises four object id and color variants per array. The sprite and spline fetch classes use the same storage and mode. The other instanced fetcher uses a mode spelled `Permutate`, and why the spelling differs is unclear. That mismatch is the real problem: the same idea is expressed several ways, and the collection generator has to cope with all of them.

The fix is to move each of these classes onto one scheme. The boolean macros become `ShaderBoolMacro.Mode.Both`, and storage becomes `SchaderCollectionStorage.PreferIsolated` instead of `Instance`. My reading, which I still need to confirm against the enum definitions and the generator, is that `Both` emits an off and an on variant for each macro, as the old permutation modes did. Two macros would then still give four variants per array, matching the summary. `PreferIsolated` probably keeps the collection per owner where possible rather than sharing one instance. That matters because the two instanced fetchers use the same collection name, "Instanced geometry fetch", so a shared instance could let them collide. I am not renaming the collections or merging the two classes. Each has a different macro set: the other one also carries `ENABLE_SIZE`, so merging would change array lengths and indices.

The edge case I care most about is the order of the indices. Callers probably compute an index from the object id and color flags, with the first declared macro as the high bit, as the other class documents. If `Both` enumerates variants in a different order than `Permutation`, shaders would silently swap. So I keep the macro declaration order unchanged and check how the generator builds indices for `Both`. The fixed `BUFFER_DATA_MODE` macro and the shader entry points stay as they are.

The same treatment has to reach the sprite VS and GS arrays and the three spline domain shader arrays. The other instanced fetcher also needs its byte code type corrected to `VertexShader`, and its storage now appears as `SchaderCollectionStorage.Default`. Any precompiled resource or cache keyed on the old storage value probably needs regenerating. Code that reads the storage value still needs a look to confirm it handles `PreferIsolated`.

A test should check that each vertex array in this class has exactly four entries. It should also check that each index maps to the expected combination of `ENABLE_OBJECT_ID` and `ENABLE_COLOR`, with object id as the high bit. Finally, it should check that loading this class and the other instanced fetcher side by side yields separate, correct collections.